On the CMS post read page, deleting a reply is triggered by a plain GET request, and any logged-in user can delete any comment. Deleting should only happen through a form post, and only by a system administrator, the category's manager, or the comment's author.

Right now `OnGet` reads `op` from the query and, when it is `delete_reply`, calls `OnGetDeleteReply`. That handler deletes from `cms_comment` by comment id and post id alone, so merely following a link removes a comment, whoever the user is. I'll move the dispatch into `OnPost` and rename the handler `OnPostDeleteReply`, so that a GET only renders the page. I'll also put the permission rule in the DELETE itself rather than in a separate lookup. Admins (`Jdge.IsAdmin()`) get no extra condition. Everyone else must match `creator` against `$userGid$`, which the connection probably substitutes, or appear in the post's category `manage_user` list. That list is comma-separated, so I wrap both sides in commas before the LIKE to avoid partial matches. A user without rights simply deletes nothing.

The page's delete links probably need to become form posts, which still needs a look. The test should pin down three things. A GET with `op=delete_reply` leaves the count unchanged. A POST by a reader who is neither author nor manager leaves it at 2. A POST by the admin drops it to 1.